A wandering creature that has settled into idle can end up off the nav mesh, for example when the ground under it becomes not walkable. It then should simply stay where it is. Staying still keeps creatures from drifting or misbehaving when the nav mesh is lost or changes around them.

The existing wander test seeds Random, spawns a Squirrel with a WanderBehavior at a fixed start, and checks that it walks to a target in range and ends up "idle" within 0.21 of it. It never asks what happens afterwards if the nav mesh under the creature goes away. The wander loop probably picks a new point after its pause and asks for a path from a position that is no longer on the mesh. I want the creature to stay exactly where it is in that case, not snap to the nearest walkable spot or wander off.

I'll extend the existing test rather than write a new one, because it already brings the squirrel to a known idle spot. The test will call Boot() first, which the nav mesh setup probably needs. Then it marks a unit box around the idle position as "Not Walkable", runs 300 frames, which is well past the one-second pause, and asserts that the position is exactly equal to where it was. The behaviour code still needs a look so that off-mesh sampling or pathing leaves the transform untouched.